On the saving and investing screen, the debounce meant to cancel a pending focus doesn't work. If the search field gains focus and then loses it within the short delay, the delayed focus work still runs, so the page can end up focused when the user has already left the field. An unfocus that follows a focus within that delay should cancel it, leaving the page unfocused (IsFocused false, IsUnfocused true). A regression test should cover this.

PreventMultipleClicksAndExecFunc is documented to cancel the previous pending run, if any, and then run the task after a delay of 400 ms by default. FocusedAction passes _throttleCtsFilterAccounts to it by value. Any new CancellationTokenSource the helper creates for the pending run therefore lands only in its local parameter, and the field never holds it. The next call, probably the one from the unfocus path, sees null or a stale source, cannot cancel the pending focus, and the delayed focus work overwrites the unfocused state.

The smallest fix is to make the parameter a ref CancellationTokenSource and pass the field with ref, so the helper's replacement is written back to the field. I could inline the cancellation into each action, but that would duplicate the helper's logic. Making the source a return value would also work, but every caller could forget to assign it, while ref is enforced by the compiler. Every other call site of the helper has to gain ref too, or it won't compile. I still need to check which field each of those sites passes, because actions that should cancel each other must share one.

The test builds the view model from AppContainer. It registers the Recorder stubs from LoginViewModelTests for each service the view model needs, then calls InitializeCommands and Initialize. It fires FocusedCommand and then UnfocusedCommand right away, waits 800 ms so that any delayed run would have finished, and asserts that IsFocused is false and IsUnfocused is true.